IsEmpty on this composite wrapper gives a wrong or unusable result when the composite is not anchored to a field and its values live only in its local struct. It should report empty exactly when every member still holds its default value.

Today IsEmpty always defers to _CompositeField.IsEmpty. That is fine when the wrapper is anchored to a real Dexterity field. When IsAnchored is false, though, the data sits in _CompositeStruct, and the field object probably says nothing about it, or may not be usable at all. So an unanchored instance with values set can still report empty, or the call can fail. I keep the anchored path as it is and add an early branch for the unanchored case that checks the struct directly.

In that branch every member must hold its default. Index, RowState, MeAlertCode, MeMode and MeRangeSet must be zero. IsAddingNew, IsChanged, IsCreated, IsIndexSet, IsRangeSet and MeIsLocked must be false. MeAlert and MeNumberingKey must be null or empty. I use string.IsNullOrEmpty so a null and an empty string count the same. The member list has to match the struct exactly. Tests should cover a fresh unanchored instance (true), each single member set (false), and an anchored instance that still follows the field.